When several clients send messages at the same time, the web service can return the wrong message handle to a caller, or -1 even though the message went through. Each concurrent send should get back the distinct handle the alarm server assigned to its own message.

Today the send method sets the shared Global.MessageHandle to -1 at the very start, before it even looks up the receiver. It then sends packet 130, waits for the 130 response and reads Global.MessageHandle as its result. Every caller shares that one field. So a second request can reset it to -1 after the first caller's response has arrived, or overwrite it with its own handle before the first caller reads it. The exchange itself is serialised, but the reset and the read are not part of it.

The cleanest fix would be to carry the handle back per call instead of through a global. That would mean reworking the response handling, so instead I extend the exclusion. Inside the WaitForConnectionAttempt branch, I take a lock on Global.NimbusConnection around the reset, the SendToNimbusAndWaitForResponse call and the read. That is the object SendToNimbusAndWaitForResponse probably locks for each exchange, and I should confirm it does. Monitor locks are reentrant in C#, so nesting on the same object cannot deadlock the calling thread. When the receiver is not found, the result stays -1 as before. A test should fire about ten parallel sends at one receiver and assert that every returned handle is distinct and newer than the earlier ones.